The artist header's colourful panel shows the follower number as if it were a duration in milliseconds, so it reads as a zero-padded seconds value such as "09". It should show a readable follower count, for example "121 Followers", so users see what the number means.

Right now the header subscribes to vm.Artist.Followers and treats the value as a duration in milliseconds. It calls ToTimeSpan() on it, takes the whole seconds and formats them with at least two digits. The label is the TotalDuration text field, and the comment still says 9 000 ms gives "09". The panel was probably copied from a playlist header and never adapted. A follower count turned into seconds is meaningless to the user.

Doing the formatting in the view would mean pluralising and localising "Followers" there. Instead I bind to a Followers property on the artist view model that already holds the display string, and assign it directly to TotalDuration.StringValue. I still need to check that Followers exists on the view model, that it raises change notifications, and how it handles zero, one and missing Artist data. A test should pin down the string for a sample count, such as "121 Followers".